The RolloutControlTab wrapper, like its sibling tab and wrapper classes, is full of casts that do nothing: upcasts to object, casts of wrapper objects to the interfaces they already implement, pointer-to-void casts before building an IntPtr, and a detour through IImplementable to reach Implementation. They make the code harder to read and review. The wrappers should read cleanly while behaving exactly as before.

In RolloutControlTab, the Implementation getter returns this cast to object, and Dispose passes the same cast to GC.SuppressFinalize. Addr casts the native result to void* before building an IntPtr. Assign casts a new RolloutControlTab to ITab<IRolloutControl>, and it also casts tb to IImplementable before reading Implementation. The indexer casts a new RolloutControl to IRolloutControl. Each of these conversions is implicit, so dropping them changes nothing the compiler emits. The IImplementable detour only matters if ITab<T> does not expose Implementation directly or through an inherited interface. I need to confirm that it does. If it doesn't, removing the cast breaks the build.

I am keeping the cast of tb.Implementation to RolloutControlTab. It is the one cast that does real work: it throws when the argument is backed by something else, and the comment says so. Behaviour stays the same on every path. Assign still returns a non-owning wrapper. The indexer still dereferences the native slot without a bounds check. Addr still returns the native address. For the IntPtr constructor without the void* cast, I need to check that arhc's return type resolves to the IntPtr(void*) overload and not to the long overload. The same cleanup goes into the sibling wrappers so they stay consistent. There is no new behaviour to test, so a clean build plus the existing tests that use Assign, the indexer and Dispose should be enough.